The window tests interfere with one another. Each test class creates its own STA thread for the window: SessionJobTests keeps a private long-lived queue thread, and OutputJobTests starts a new one for every call. The session tests also pick up whichever workspace folder an earlier test happened to set. Results therefore depend on test order and timing. Window tests should share one window thread and run one after another, and each test should begin from the session folder it expects, so the suite is deterministic.

Right now OnUiThread in SessionJobTests hands its body to a private Lazy BlockingCollection. That collection is drained by a background STA thread. The caller waits on a ManualResetEventSlim for up to 120 seconds, records any exception, and rethrows it through ExceptionDispatchInfo. OutputJobTests builds and joins its own STA thread, and PanelJobTests runs its bodies on whatever thread calls them. That means WinForms state such as Application.OpenForms and the ThreadException handlers is spread across several UI threads. A shared Tests.Ui.Run helper now gives every class the same window thread, so I drop the private queue from this class and call it directly.

Because Ui.Run rethrows the body's failure, I can remove the catch that stored the error, along with the done event, the timeout check and the System.Runtime.ExceptionServices import. The try/finally stays so the ThreadException handler is always removed and open forms are always disposed. Whether Ui.Run enforces a timeout like the old 120-second wait still needs checking.

The other issue is the workspace location. PanelJobTests now points DesktopSessionStore.TestDirectory at a fresh folder under AppPaths.Home/sessions before opening each window. If a panel test runs before a session test, the session test would save and read a different folder from SessionFolder. So Fresh resets TestDirectory to null before deleting and rewriting SessionFolder.

The runner also gets "-parallel none", since a single shared window thread and a shared fit cache cannot handle concurrent tests. A good test is to run the panel tests first and then a session test that reloads its saved selection and view. It should find them, and no forms should be left open between tests.